The employment history view should show a readable description for every relevant history entry: cost-centre home toggled on or off, weekly working hours changed, and contract changed. The view model compares against history type names that no longer match the names the rest of the client uses for these entries. As a result it fails to build, or it never recognises these entries. Descriptions should appear again for all three kinds of change.

The `EmploymentHistoricEventViewModel` constructor branches on `EmploymentHistoryType`. It checks `CostCentreEnabled`, `WeeklyHoursChanged` and `ContractChanged`, and from each it builds a localized description from the `HistoricValueChangeEvent` or from the contracts. The filtering code elsewhere in `LanvoTo.Client.Advanced` already refers to the weekly hours entry as `WeeklyWorkingHours`, and it is moving from `ContractId` to `Contract`. So the type names this view model expects have probably drifted from the current enum, which seems to track the element names of the history data. My plan is to point each branch at the current member: `IsCostCentreEnabled`, `WeeklyWorkingHours` and `ContractChange`. I'm not adding a mapping layer or string comparisons, because the branches should stay typed against the same enum the filter uses.

Nothing else in the branches changes. The cost-centre branch still compares `NewValue` case-insensitively with "true" and "false". The weekly hours branch still uses `Int32.Parse` on the second counts before formatting with `TimeAmountConverter`. The contract branch keeps its fixed fallback text unless both contracts are found. I still need to check that `ContractChange` (the history event) and `Contract` (the filter item) really are distinct members, and search for other uses of the old names. A test should build the view model once for each of the three types and assert the expected description, including the deactivated cost-centre text and the weekly hours "from/to" formatting.